The local variables in Get_WeekWork_Periods have cryptic names like staweek, sbdate, sa, staweek2, sbdate2 and sb. They hide what each value holds: the ISO week number, the ISO week-year, or the combined week key for the start or end date. That makes the same-week comparison hard to read and easy to get wrong later. The names should say what each value is, and behaviour must stay exactly the same.

Right now Get_WeekWork_Periods converts dateStart and dateEnd to dates. For each one it takes TimeLog.WeekOfYearISO8601 and TimeLog.WeekYearISO8601 as strings and joins them with "/" into sa and sb. When sa.Equals(sb), it returns a single-quoted "Week work period: " label. The comment above the check already explains why both parts matter: the same week number in two different years must still count as a range. The names work against that comment. "sbdate" is really a week-year, not a date, and "sa"/"sb" don't say start and end. I'll rename to startWeekNumber, startWeekYear and startWeek, then endWeekNumber, endWeekYear and endWeek, and update the comparison to startWeek.Equals(endWeek).

This is a pure rename. No conversion, format string or comparison logic changes, and the returned label is untouched. The return line still recomputes the week number and year inline instead of reusing startWeek. I'll leave it, because changing it is a separate cleanup that would widen this change. The variables are locals, so nothing outside the method needs editing. A test should show the output is unchanged: the same week and year for both dates gives the single-week label, and the same week number in different ISO years does not. Dates around a year boundary, where the ISO week-year differs from the calendar year, are worth one case too.